When a clip that does not loop is played, its AnimXFX signals do not fire when playback reaches their time. For example, a sound at 0.45 of a one-shot cast clip is not posted at that point. Signals on non-looping clips should play on the frame the clip reaches their normalized time, the same way they do on looping clips.

In the non-looping branch, the animation system does not pass the frame's progress to UpdateSignals. It passes a window built from AnimXFXState.Duration, which is the normalized span from the earliest signal to the latest. It adds that span to the current normalized time, takes the fractional overrun past 1 with getDecimal, and adds it to the remaining part of the clip less that same overrun. Signal timing therefore depends on how much of the clip remains, not on how far the clip moved. A single signal gives a span of 0, but the window is the rest of the clip however the signals are spaced. The fix is to pass playCurrentNormalizedTime, the frame's own step, as the looping path presumably does.

Once that is done, nothing else reads Duration, so I can delete it and the two locals that were computed from it. I still need to check other callers of Duration before I remove it. For a test, I want a non-looping "Cast" clip with one audio signal at 0.45 s of a 1 s clip. It should post nothing after 13 steps (about 0.433 s) and post Play_Cast on the next step (about 0.467 s).